The same three moves that play the ace of clubs in game 1 are written out twice in the test suite. The daily-challenge tests keep them in a private helper, and the deal-data replay test repeats them inline. Any change to the game 1 layout or to the move syntax has to be made in both places. Each test that needs the ace of clubs on the foundation should reach that position through one shared place.

Right now the daily tests file has a private static PlayAceOfClubs(FreeCellAuthority) that plays "MOVE Tableau5 Free0 1", then "MOVE Tableau5 Free1 1", then "MOVE Tableau5 Foundation0 1". DealDataReplaysThePosition, in another test class, types out the same three calls by hand. Because the helper is private, other test classes can't use it, and the copy in that test is the result. The Board test helper class already holds static helpers over FreeCellAuthority, such as Classic(string seed). That makes it the natural home for this sequence. I'll make it a public extension method there and move the comment about 2C, 3D and the ace of spades along with it.

I choose an extension method over a plain static call because the call sites then read as daily.PlayAceOfClubs() and game.PlayAceOfClubs(). PlayValuesDailyFreeCellAuthority still gets it, since the helper takes FreeCellAuthority and the daily tests already passed their daily games to the old FreeCellAuthority-typed helper. I'll delete the private copy so that only the shared helper remains. Behaviour stays the same, so no new test is needed. The existing assertions act as the check: NumberPlayed becomes 1 and IsGameWon flips where it did before, and the replay test captures the same piles as it did before.